Tests that open the main window leak character-map state from one window to the next in the same test process. ctlCharMap keeps its loaded font in shared fields, so a second main window does not start with no font loaded the way the first one did, and its tests can fail or behave oddly. Each main window opened by the test fixture should start, as in a fresh process, with no font in the character map.

The MainWindowFixture constructor copies the Liberation fonts into a folder, creates frmSplash and frmMain, shows the main window and pumps messages for a while. Dispose closes the window through Click. Nothing resets ctlCharMap, which keeps its loaded font in Shared fields. The main window's designer sets the map's value size to 0 before any font is loaded, which probably only works when no font is present yet. So a second fixture in the same test process inherits the first window's font, and that setup step probably misbehaves. ctlCharMap offers no public way to clear this state, and I don't want to change production code only for tests. So I clear the private shared field _LogFont by reflection, with NonPublic and Static binding flags, setting it to Nothing.

I put this in a small helper and call it in two places. The constructor calls it before the window is created, so each fixture starts clean even if an earlier run did not dispose cleanly. Dispose calls it after closing the window, so later tests do not inherit a font either. Because the field is looked up by name, renaming _LogFont would make GetField return Nothing and fail at run time, so the name needs to stay in step. A useful test opens two fixtures one after the other in the same process and checks that the second window loads without error, just as the first does.